The service cache that holds part definitions and torlalio series is not consistent when several callers use it at once. On a cache miss, the entry is looked up and then added to the shared list without any locking. Two concurrent requests for the same part number or series can both miss, both load it from the database, and both add it. The list can then hold duplicates, and callers can end up holding different objects for the same key. Lookups and additions should be coordinated, and each key should be cached only once. Callers should get back the single cached instance.

Today GetPartDefine and GetTorlalioSeries each search their list (PartDefineList, TorlalioSeriesList) with Find, outside any lock. On a miss they build a new object and call Retrieve on it. If IsPersistent is true, they call Add on the shared list, still unlocked, and the existing comment admits this. The class already has a `locker` object, so the rest of the cache probably expects access to these lists to go through it. With unsynchronised Find and Add on a List, one thread can read while another writes. Two threads that both miss on the same key each append their own instance.

I plan to take the lock around the first Find. I will deliberately leave Retrieve outside the lock, because holding `locker` across a database call would serialise every cache miss behind the slowest query. After Retrieve returns a persistent object, I take the lock again, search once more for the same key, and add only if nothing is there yet. If another caller got in first, I throw away my copy and return the cached one, so every caller shares the same instance. Objects that are not persistent are still returned but never cached, the same as now. The double database read in a race is an accepted cost.

Other code also writes to these lists. One method adds a new part straight into PartServiceCache.Instance.PartDefineList. That call should go through the cache's RefeshPartDefine instead, so it respects the same locking. Any other direct users of either list still need checking. A test should start many concurrent calls for one uncached part number and then check two things: the list ends up with exactly one entry for it, and every call returned the same reference. The same test should be repeated for a series.